The UI tests share one running application, but when a test fails partway through it can leave things open behind it. The Phidget options-page test, for example, leaves the options dialog up if any assertion fails before OK is pressed. The next tests then start against a blocked or half-changed main form and fail for reasons unrelated to what they check, which hides the real failure. Each test should leave the application usable for the next one whether it passes or fails, both here and in the other UI test classes.

Right now `OptionsPageOpensTheBoardAndPulsesItsOutputs` opens the options dialog from `saveMenuItem` and finds the Phidget page's `panel1`. It enables the board, sets the pulse duration to 300, opens it, and pulses output 0. It only presses `buttonOK` near the end. Any failed assertion before that point (the serial text, the output state, the label text, or the 5-second wait for the output to drop) throws past `Press` and leaves the modal dialog open. Because every test drives the same `ProgramFixture.Form`, the later tests then run into that dialog. The other test here already has a `finally`, but that block goes straight to unsubscribing `OutputChange`, resetting `CaptureOutputs` and calling `MasterAndHelpJobTests.ChooseMode(Modes.Autonomous)`. If a window is still open, that restore work can stall or go wrong.

I don't want per-test hand cleanup that finds the dialog and presses Cancel. Each test opens different things, and the failure point decides what is still open. There is a shared `EndAll` helper, which probably tears down whatever is left open. So I wrap the first test's whole body in try/finally and call it there. In the second test I call it first in the existing `finally`, so the mode change and output resets run against a clear form. The same pattern goes into the other UI test classes. In the two-camera test, opening the Project Settings dialog and setting the camera count move inside the `try`, so a failure there is also covered.

On the passing path the dialog is already closed by `buttonOK` before the finally block runs. So whatever `EndAll` does has to be harmless when nothing is open; I should check that it does no blocking wait in that case. Order also matters. If the `finally` has a cleanup step that is slow or itself throws, the later resets (the event unsubscribe, the capture output state, the mode) would be skipped. I still need to look at how `EndAll` behaves when it hits an error. The pulse output from the test button is timed, so a failure might leave output 0 set when cleanup runs. The existing restore code doesn't reset the IfKit outputs, so that is worth noting.

To check this, I can force one of the assertions in the options-page test to fail and then run the next test in the same process. That test should start with no stray dialog and pass as usual. The passing runs should behave exactly as before, with the pulse duration still saved as 300 and the output 0 pulse observed and released.